The game now has to run outside the editor, driven by typed commands, with scores posted to a test server. Today the score address is fixed in the posting code and cannot point anywhere else. Getting to the ready state or showing the "coming soon" message also has no single entry point a driver can call.

When a score is posted, the code builds the URL from a string literal inside the posting method. The only way to reach another server is to edit code, and a host that starts its own local score server cannot redirect the request. I am moving the address into a public string field on GameManager. It defaults to the same value, so behaviour is unchanged unless someone sets it. I am not adding a constructor argument or a config file: a public field fits how this class already exposes its settings, so the scene builder, or a test, can assign it.

The driver also needs the Play/Retry path. That path sets m_iGameSun to 1, activates m_pReady and calls User.g_User.SetReady(). The "coming soon" path sets m_bCommingSoonFlag and stamps m_fMsgDelay with Time.time. I am wrapping each in a public method. I still need to check whether button handlers elsewhere repeat this logic inline, and route them through the wrappers so the two cannot drift apart. Tests should check that the posted request uses whatever URL is assigned, that the ready call leaves state 1 with the panel visible, and that the message flag is raised with the current time.